When a user loads a single file into the data-entry form and then closes or refuses the dialog that opens, the form should return to a clean start state. Today the board size read during loading probably survives the refusal, so a later load can inherit a stale size. The refusal should reset it.

The test loads a lone file by setting txtPrimoFile, waits for a new form to open, and closes it. It then waits until Status reads "Start" and lblStatus reads "Data entry.". It never checks NxN, the board size the loader reads. So a refusal that puts Status and the label back while leaving NxN at the size it read, 9 here, would still pass. The next file, Analisi, could then be read against that stale size. I want the refusal handler to set NxN back to -1 along with the rest of its reset. I need to confirm where that handler lives and whether anything else the loader sets also needs clearing.

For the test, I first assert that NxN is 9 while the dialog is open, which proves the loader really read a size. After closing, I wait on NxN equal to -1 and on the open-form count going back to its original value. This way the wait cannot end before the dialog has actually gone. Once the wait ends, I assert Status and read lblStatus through W.Esegui, since it is a control.